When a WMS capabilities document gives a layer's LatLonBoundingBox with minx, maxx, miny and maxy as attributes, the parsed geographic extent comes out wrong or empty. The layer's lat/lon bounding box should be read from those values so that extents and zooming behave correctly.

Right now the LatLonBoundingBox handling finds the node under _xml_layer and then reads minx, maxx, miny and maxy with getElementValue. That looks for child elements, but in WMS capabilities these four values are attributes on the LatLonBoundingBox element. So the lookups probably return nothing, DotStrToFloat gets empty strings, and l.latLonBndBox ends up with meaningless numbers even though the node exists. The fix is to read them with getAttributeValue instead. That returns a variant, so I wrap each call in VarToString before handing it to DotStrToFloat. The fallback to GisNoWorld() when the node is missing stays as it is.

An edge case to check is a node that exists but lacks one of the attributes. VarToString on a null variant probably gives an empty string, and I still need to look at what DotStrToFloat does with that. A test should parse a layer with LatLonBoundingBox minx="-180" miny="-90" maxx="180" maxy="90" and confirm that all four fields come out as those numbers. It should also confirm that a layer with no such node still gets GisNoWorld().